Disposing a YbhsResourceInScenes releases all its UI resource tables even when disposal is not explicit, for example when it comes from a finalizer. Managed resources should be released only on an explicit Dispose; on the non-explicit path they should be left alone. The sibling JlhsResourceInScenes class has the same problem and should behave the same way.

Right now Dispose(bool Diposing) checks isDisposed, and inside that check the `if(Diposing)` block is empty. The DisposeResButtons, DisposeResCheckOutFrame, DisposeResSounds and other helper calls sit after that block, so they run whatever the flag is. Each helper empties its table and then sets the field to null. With Diposing false, which is probably a finalizer-style call, these helpers reach into managed objects that may already be finalized. They may also touch scene objects that should only be handled from normal code. That breaks the standard dispose pattern the Diposing flag is there to support.

The fix is to move every helper call inside `if(Diposing)`, keep the same order, and keep the comment with them. isDisposed is still set to true on both paths, so a later explicit Dispose after a Dispose(false) does not clean up the tables. That is acceptable, because by then the object is being torn down anyway. JlhsResourceInScenes needs the same move; its list has no DisposeResSteamLizis, so I keep each class's own list as it is. The isDisposed guard still matters, since running the helpers a second time would fail on the null tables. A test should check three things: Dispose(false) leaves the tables as they were, Dispose(true) clears them and sets them to null, and a second Dispose(true) does nothing and throws no error.